Calling SelecionarUltimoNSU on the RetornoWS data access with an empty filter should still honour the requested ordering and row limit. Today only the filtered case is covered. Callers that want "the latest record overall" need this to behave the same as a filtered call.

The existing test saves two RetornoWS records for one CNPJ. It calls SelecionarUltimoNSU with a filter on empresa_cnpj, ordering "ultimo_nsu desc" and limit 1, and checks the row that comes back. Nothing checks the call without a filter. My guess is that the query builder joins the filter, ORDER BY and LIMIT in a way that only works when a WHERE clause is present. With an empty filter it may drop the ordering or the limit, or build broken SQL. I still need to read the DAO to confirm. Certificado has the same method, so it gets the same check, and I should fix both the same way.

The test calls SelecionarUltimoNSU("", "id desc", 1) and expects segundo's Id. This catches an ignored ORDER BY, because the first row in natural order would probably be an older record. The test assumes ids grow with insertion and that segundo, created in this test, holds the highest id in the table. I keep the assertion before the records are deleted.